In the report window, switching reports misbehaves in two ways. After I pick the investment performance report and then switch to monthly income/expense, clicking Options still opens the performance options dialog along with the monthly one. Also, after running the income/expense summary, the grid's footer is not painted correctly. Each report should open only its own options, and the summary's totals should be drawn in the footer.

The performance report hooks OnOptionsClicked onto Host.Settings.Options.Picked, but its DetachEvents never unhooks it. When a different report is selected, the old handler stays on the shared options picker, so the next Options click also opens the performance dialog. I plan to override DetachEvents in that report, call the base, and remove the Picked handler. Doing it in DetachEvents keeps the teardown next to the other unhooking, instead of making each report check whether it is still the active one. For the footer, the base PaintGrid is empty, so reports that don't override it paint nothing there. Having it clear the graphics to ReportList.Footer.BackColor gives a clean base, and the summary's totals go on top. Whether every override calls the base still needs a look.

The test selects InvPerformance and then MonthlyIE. It invokes OnPickClicked while a timer cancels every visible OptionsFormBase dialog and records whether any was a PerformanceOptionsForm, and asserts that none was. Then it selects IESummary with account 7, enables running, hooks ReportList.CustomPaint, runs, pumps events, and asserts the footer painted at least once. The new code needs System.Linq for OfType and Where over Application.OpenForms.